The GuildWar canvas builds its WindowEx and DesignRect by passing the canvas as a named `canvas:` argument. Every other generated canvas passes it positionally. This file should follow the same constructor-call style so the canvas code reads consistently and generates the same way.

Right now the GuildWar canvas setup calls `new WindowEx(canvas:this)` and `new DesignRect(canvas:this)`. Newer canvases like RatingPanel, and the one with CanvasName "Guild", call the same constructors as `new WindowEx(this)` and `new DesignRect(this)`. They also call `AddElement` without a name label. The named argument binds to the same first parameter, so behaviour doesn't change. The only effect is inconsistency, plus a dependency on the constructor's parameter being called `canvas`. If that parameter were ever renamed, this file would stop compiling while the others kept building.

I'm switching both constructor calls to positional `this`. I'm leaving everything else alone: the Rect values, layout modes and the `AddElement(element:...)` calls. `AddElement` still uses a named argument here, and I'm not touching it in this pass. Rewriting the whole file would be more churn than the constructor calls warrant. There's no runtime behaviour to test. A successful build is enough, along with the GuildWar canvas still showing its window and design rect where they were.